Condition cross-references in permit condition text are renumbered by locating each match of the reference pattern and reading its number, but this only works when exactly one space separates the word from the digits. If the text contains a tab, a line break, or several spaces there, the number is misread and the renumbering fails or goes wrong. Make this work in both the English and French text whatever whitespace separates the word and the number.

Today, for each regex match in EnText and then in FrText, the code walks the MatchCollection backwards, splits the matched value on a single space character, takes the token at position index, trims it, and converts it to an int to look up the McsPermitOdowCondDtoVo with that RowSeqNbr. Splitting on ' ' alone means that two spaces give an empty string at index, and a tab or newline leaves the word and the number fused in one token. Convert.ToInt32 then either throws or gets the wrong text. The existing comment already admits this reliance.

I'll split with a null separator array, which splits on any whitespace character, so tabs, newlines and non-breaking spaces all act as separators. It does not merge runs of whitespace, though. Two consecutive separators still leave an empty token, so the index-based lookup may still misbehave with repeated whitespace. That needs a look, or options that drop empty entries. Both the English and French loops need the same change, and I'll update the comment. A test should cover a reference whose word and number are separated by a tab, and by a line break, in both languages, and check that the number parses and is replaced. It should also check how repeated spaces behave.